The ending-screen shades no longer build, because the colour-effect identifiers and ending fade identifiers they refer to have been renamed across the project. The old descriptive names about the exploding planet, the lava, Samus and so on no longer exist. The ending shades should refer to the current names, so that the credits and explosion sequence still gets the same palette-effect objects in the same order, and each fade still gets the same palette (escape, explosion or backdrop). Nothing visible in the ending should change. Only the references need to catch up.

Right now the PaletteFxObjects array lists eleven ColourEffectId members by their old names, from FadeOutZoomedOutExplodingZebes through PostCreditsSuperMetroidIcon. The shade builder then calls AddFade three times: the first fade uses the escape palette and the next two use the explosion palette. A loop then hands five more fades the backdrop palette. All of those members have been renamed, so every reference here is now stale. The sibling files (title sheet, floor sheet, Samus shades, scene actors, inks) are being moved to the new names as well.

I keep the structure exactly as it is and swap names by position. The array keeps eleven entries in the same slot order: Closes0 through Closes3, then FinalFlash0, 1, 2, 4, 3, 5, then Logo. FinalFlash4 comes before FinalFlash3 because that is the order the old slots map to. The comment says the order matters, so I must not "tidy" it into numeric order. For the fades, CreditsEscapeEnter keeps the escape palette, and EscapeEnter and ExplosionEnter keep explosion. CreditsExplosionEnter, Backdrop, Thanks, SuitedTheEnd and PostCredits get the backdrop palette. I could rewrite the loop or reorder things while I am here, but that would mix a behaviour risk into what should be a pure rename.

One thing still needs a look. In the inks file, the Fades dictionary is keyed by other new EndingFade names, such as Background, MotherShip and Tree. I need to confirm that the fades passed to AddFade here resolve against whatever table AddFade consults, so a lookup does not fail at run time. A test should pin down the ending shades: the count and order of palette-effect objects, and which palette each fade receives, compared with the output from before the rename.